The key-parts encryption test names all three parameters as wrong, but the inline data passes two correct parts and only a wrong third one. Readers misread what the test proves. The names should say which parts are correct and which one is wrong.

EncryptText_IsReadBackOnlyWithTheSameKeyParts gets its arguments from InlineData("part1", "part2", "part4"). It names them wrong1, wrong2 and wrong3, then passes them straight to DecryptText. The first two values are probably the same parts the text was encrypted with, so only the third is wrong. The test really checks that one mismatched part is enough to stop the original text coming back. Either DecryptText throws a CryptographicException, which the test catches, or it returns something different. The current names suggest all three parts differ, which is a much weaker claim.

I am renaming the parameters to part1, part2 and wrongPart3 and using them in the DecryptText call. I am not changing the values or the assertions, so the behaviour being pinned down stays the same. The alternative would be to change the data to match the names. That would test an easier case and lose the single-part coverage. The related test cleanup in the trusted-hosts tests goes in alongside this but is separate work.